The XML reader and writer in the Karvonite serialization code each spell out the short element and attribute names ("D", "P", "T", "V", "N", "CN", "DN", "T1", "T2" and others) as separate literals. Nothing ties a name the writer emits to the name the reader looks for, so a typo or a rename on one side silently breaks loading. I want both sides to draw every name from one shared place. The XML format itself must not change: documents already stored must still read exactly as before.

Today the reading side pulls every attribute with a bare literal. ReadDataMember takes "Id" and "P" from the data member element, and "T" as well when the kind is Collection. It skips unknown or mismatched members with ReadToNextSibling("D"). The collection path reads "CN", then "T" when formerItemTypeId is the -999 sentinel, then "V" for each item and "N" only for string items. ReadDictionary reads "DN", "T1" and "T2". ReadObject reads "P" and loops while r.Name == "D". The writing side repeats the same short strings on its own. The only link between them is that someone typed the same letters twice.

That is the weak point. The names are terse and overloaded. "P" is the persistable type kind on a data member element but the persistent type id on an object element. "V" and "N" turn up both on collection items and on data member values. A rename or slip on one side would raise no compile error. GetAttribute would just return null, and XmlConvert.ToBoolean or ToInt32 on that null would fail, or the value would be dropped. So I plan a shared AttributeNames holder that both the reader and the writer use for every element and attribute name.

I considered one constant per distinct string, for example a single "V" and a single "N". I prefer one constant per meaning: CollectionItemValue next to DataMemberValue, CollectionItemIsNull next to DataMemberIsNull, and PersistableTypeKind next to PersistentTypeId, even where two of them share a letter today. Then each call site says what it reads, and one use can be changed later without touching the other. PersistableTypeId covers "T" wherever it means the persistable type id: on a data member, on a collection element, and on the collection-kind data member in ReadDataMember. Element names go into the same holder as DataMemberNode, Collection, CollectionItem and Dictionary, which keeps it to one source even though the type is called AttributeNames.

The values must not change. Each constant has to hold exactly the string the literal held, or documents already written stop loading. The comparison in ReadObject is case-sensitive string equality on r.Name, and GetAttribute is case-sensitive too, so even a change in case matters. When I fill in AttributeNames I will check every entry against the old literal, and that includes the pairs that have to stay equal, like both "P" uses. Nothing else in the logic changes. The -999 sentinel, the string-only null checks, the Enum.Parse with ignoreCase, and the skip paths all stay as they are.

Besides this reader, the writer has to switch over in the same way: WriteCollection, WriteCollectionItem, WriteDataMember, WriteDataMemberValue, WriteDictionary and the object writer. I should also search the rest of the project for any other place that reads or writes these names by literal, because any literal left behind keeps the drift risk alive.

For tests, a round-trip should cover an object with a plain member, a null string and an empty string, a null collection and an empty one, a collection of strings that includes a null, and a null dictionary and a filled one. It should assert that values and nulls come back intact. A second test should read a fixed XML document written in the current format, with the literal names, so that any change to a constant's value fails straight away instead of only showing up against old stored data.